When a tour finishes, nothing of what should follow happens. The main menu never offers the next attribute-enhancing drill. The Standard coach's countdown to the next coach does not start, so the semi-pro coach never turns up. Finished tours are not counted, so the four-tournament reminder is never scheduled. When the season's last tour ends, the season popup closes onto a main menu with no coach message about the new season. The progression after each tour should work again: the drill offer, the coach and rank messages, the tournament reminder and the new-season message. Tests should cover all of it.

Today PostTourScoreHandler stores the tour result, drops the draw, calls coachService.decrementTourWaitForNextAvailableCoach and submits the result to the server. That is all it does. It never sets the settings that the main menu and the notification scheduling read. There is no tour counter for push notifications and no flag to show the attribute-enhancing drill. The decrement also has nothing to count down from, because "firstCoachAvailableEmailWait" is never put into settings. TournamentEndViewController builds the season popup at the season's last tour, but it never marks that the season ended. So the coach's new-season message never comes up after the popup.

I want the fix to live where the tour ends, not in the menus. The first time, PostTourScoreHandler should copy "firstCoachAvailableEmailWait" from configStore into settings, and only if settings lack it, so later tours keep counting down and don't reset it. This must happen before the decrement. After that it should increase "toursPlayedCountForPushNotifications" by one and set "showAttributeEnhancingTrainingLevel" to 1. The offer should last until the next draw or until the drill is passed. The code that clears it on those two events still needs a look. TournamentEndViewController, once the season's last tour is done, should store "shouldShowSeasonCompleteMessage" and set "seasonNumber" to the latest result's seasonId plus one. I'd rather do this there than in the score handler, because only that controller knows the tour is the season's last.

The edge cases are about order and repetition. The rank message depends on the server putting the player below their last rank. A test can force that by logging in another device and submitting a bigger result for the same season and tournament. The coach message arrives on the second tour only if the config value counts down correctly from the first. The reminder should be scheduled only once four tours have been counted and the app goes to the background.

The old SettingsTests case set shouldShowSeasonCompleteMessage by hand to test the coach message's action. Now that the season end sets it itself, that test should use the first sign-in welcome instead. That welcome's button also opens the tour schedule. MenuTests can also pin down the energy popup's recharge text.

In TourTests I'll add a GiveUpTour helper: open the tour from the menu, play, forfeit, go back. The tests should check four things. After one tour, menuPractice shows timing-intermediate and plays it from its introduction. After two tours, both the rank-2 message and the semi-pro coach message appear. After four tours, going to the background 60 logs the GenericFourTournaments notification. The season-end test should find the new-season message on the main menu. Every test should also assert that no exceptions were thrown.